Each RennoFen test class keeps its own copy of the helper that runs a test body on an STA thread with a time limit. The copies have drifted apart. Some load the device register lists first and some do not, and their timeouts differ. The tests should share one consistent helper.

In this test class, RunSta starts a background STA thread, waits up to 60000 ms, and rethrows any captured exception as "in STA thread". It never loads RegisterFactory. Two other classes do load it from the Devices folder before starting the thread. One of those waits 120000 ms and also carries its own WaitFor message-pump loop. The pages ask RegisterFactory for their device lists. So a page built here can depend on whether another class happened to initialise it first. That ordering dependence is the real hazard.

I'm pulling the body into one shared static helper. It loads RegisterFactory when it is not yet initialized, then runs the body on the STA thread with a default limit of 120000 ms. WaitFor moves into the same helper. This class keeps a one-line RunSta that forwards to the helper, so the test bodies stay untouched. The timeout for this class goes from 60000 to 120000 ms. The tests here should pass whether they run alone or alongside the others.